Drawing figures on a page creates a new GDI+ brush, pen or font on every paint, and none of them is ever released. When the view repaints often, for example while zooming or dragging, these objects pile up until the garbage collector finalizes them. Graphics objects made during painting should be freed as soon as each paint call finishes, so long editing sessions do not exhaust GDI resources.

In this figure's draw routine the rectangle is scaled by controller.view.zoomManager._currentZoomFactor. It is then filled with a SolidBrush built inline from getCurrentColor(). When there is no image and the text is not empty, the text is drawn with a "돋움" Font whose size is 10 times the zoom factor, also built inline. Both objects hold native GDI+ handles and are never disposed. Each repaint therefore leaks one brush, and sometimes one font, until finalization. I will wrap each in a using statement around the single call that needs it.

Caching a brush or font on the figure is possible, but the color can change and the font size follows the zoom, so I would need invalidation logic. Scoped creation is simpler and matches what the other figure classes in this change do. System.Drawing.Brushes.Black is a shared stock brush and must stay undisposed. The image branch probably needs a look for similar allocations. A practical check is that repeated repaints at different zoom levels keep the process GDI object count flat and leave the rendering unchanged.